When several storage workbench views are wired up, a settings change in one view is persisted using whichever view was wired last. Its settings and owner win, so another view's change can be lost or saved to the wrong place. Each view's changes should save its own settings.

Today the wiring code stores the view's settings in the static mySetting, and the owner probably ends up in the static pluginOwner. It then subscribes PerserveSetting directly to SettingChanged. Because both fields are static, every new wiring overwrites them. When an earlier view raises SettingChanged, PerserveSetting writes the latest wired settings to the latest wired owner. The earlier view's edits are dropped or attributed to the wrong owner.

I'd rather not redesign PerserveSetting or turn the statics into per-instance state, because other code probably reads them. Instead I capture this wiring's settings object and owner in a closure. The handler first points mySetting and pluginOwner back at them and then calls PerserveSetting. I capture a local reference to the settings because mySetting changes later. The doc comment on the fields needs updating to match. A test should wire two views with different settings and owners, change a setting on the first, and check that the first view's settings reach the first owner.